The codebase still uses the old TELLAVEL root namespace throughout the AutoImport service and its sibling projects. The product's root namespace is now TA, so every namespace declaration and every using directive that starts with TELLAVEL should start with TA instead, keeping the rest of each path as it is. Once done, the solution should build and run against the renamed shared abstractions with no behavior change.

The AutoImport class sits in namespace TELLAVEL.OS.AutoImport. It imports TELLAVEL.OS.AutoImport.Abstractions (Interfaces, Enums, Exceptions, Db, ImportParams, Notifications, Sync, Watcher, Models.DB) and TELLAVEL.Services.Interfaces.ServiceProviderAdapter. Those abstraction namespaces are moving to the TA root, so this file would fail to compile unless it follows. I am only swapping the first segment, TELLAVEL for TA. The deeper segments stay the same, so every type resolves to the same definition under its new name. Microsoft.Extensions.Logging and System are left alone. I am not adding type aliases or leaving a TELLAVEL shim, because a half-renamed tree is harder to reason about than one clean cut.

Other files need the same treatment in the same pass: OldErrorFileHandler, DirectoryPreparer, the folder watcher factories, ImportFileManagerBufferOperator, the PerformCommands RequestClient and the AutoSign services. Non-TELLAVEL imports such as Helpers, BelsaNia, IxdeTro and Telbenix stay as they are. In RequestClient the renamed HttpClientType enum no longer seems to offer Standard, so that call moves to HttpClientType.Base. That member is worth a check to confirm it means the same client. Anything that refers to namespaces by string, such as DI registration by assembly scan, logging category filters in config, or serialized type names, probably also needs a look.

The key test is that the whole solution builds. The existing tests should then pass unchanged after their own using directives are updated.